This WorkFlow controller in ERPWeb no longer compiles. Its using directives for the Models namespaces bind to the wrong namespace, and its two error-logging calls use a LogInterface.LogCategory member that is no longer valid. The controller needs to build again. The overtime signature-save and file-display error paths must still log their exceptions under an existing category.

The using directives sit inside the ERPWeb.Areas.WorkFlow.Controllers namespace block. Because of that, C# first resolves a name like Models.Base relative to the enclosing namespaces. If an ERPWeb-level Models namespace exists, and that is probably the case, it shadows the root Models assembly namespace and the imports fail. Moving the usings outside the namespace would also work. Prefixing each one with global:: is the smaller change and keeps the file's layout, and other controllers in this area that keep their usings inside the namespace are being fixed the same way. The other problem is that both catch blocks log with LogCategory.SystemException, which the build rejects. Sibling controllers are moving their exception handlers to LogCategory.Exception, so I use that here for consistency rather than picking some other member.

Nothing else in the catch blocks changes. In the signature loop, anyException is still set and the loop carries on. The later check on anyException with a single-item lstRequestSignatureModel keeps working as it does now. The log messages "Save Overtime Request Signature Error" and "Show Requst OverTime File Error" stay exactly as they are. The main check is that the project builds. If a logging test exists, it should confirm that forcing an exception in either path writes one entry with the Exception category and the unchanged message.